In UIPage, the slide-in and slide-out code stores the off-screen offset in a local named `num`, which tells a reader nothing, and it wraps it in a redundant explicit float cast. Please rename it and tidy the expression so the page transitions read clearly. The sliding behaviour must not change.

Both the show path and HidePage compute the same value: the screen width scaled to a 1920-tall reference, using integer arithmetic so the fraction is dropped, as the comment notes. That value goes into a local called `num` with an explicit `(float)` cast around the integer expression. Then `x` is set to plus or minus `num` depending on `Direction`, and Center leaves `x` at 0. I'm renaming the local to `width` in both methods because it is the horizontal travel distance. I'm also dropping the explicit cast, since assigning an int to a float converts implicitly.

The evaluation order has to stay the same. Division still happens on integers before the implicit conversion, so 1080x2340 still gives 886 and the existing comment stays accurate. The signs are unchanged: LeftToRight starts at -width when showing and ends at +width when hiding, and RightToLeft does the opposite. I'm not pulling the shared computation into a helper, to keep this strictly a rename. A check worth pinning is that the anchored x for a given resolution is the same before and after.